When the add-in's forward apply runs in a live session, the element creators act on their own. A creator that refuses part of a design, such as a wall whose source class needs layers it does not carry, never reports that to the service. A door placed with a substitute type never posts the type it was placed with. A grid or opening that a person edited is not judged against the add-in's last write to it. Creators should report findings and type picks to the session, and diverged elements should be judged against that last write.

Today StartReverse builds one RevitElementCreator from just the logger. It creates a ListInapplicableIntentSink for findings, but only the ForwardApplyCoordinator receives it. StartApply then makes a fresh LibrarySubstitutes for the library family loader, so nothing the creators might record about substitutes is shared with it. The RevitElementCreator constructor already takes per-kind creators: walls, floors, openings, roofs, rooms, toposolids and so on. I will build each one in App and pass most of them the same findings sink. The family and opening creators also get a shared LibrarySubstitutes and HostTypePicks, and the footing creator gets the picks. I pass that same substitutes and picks into StartApply so the loader and the RevitForwardApplier, through its hostTypePicks parameter, read what the creators wrote. A second fresh instance would quietly break that link.

Grids and openings need to judge a diverged element against the forward apply's last write. The applier doesn't exist yet while StartReverse runs, so I can't pass it in directly. Instead I set lambdas that go through ForwardApplier at call time. If there is no applier, the grid's evidence hook returns null. The opening hook falls back to LastWriteEvidence.NoLastWrite, because it probably needs a non-null value. The grid's WriteDidNotLand is routed the same way. In the applier I also set the coordinator's LastWriteEvidenceOf to JudgeAgainstLastWrite, so walls get the same judgement. The element creator's constructor needs its imported-meshes helper built with the logger.

Tests should run through App against the session service. One sets up a wall refused for assembly_source and a door whose type isn't loaded. It should check that an inapplicable_intent event names w9 with field assembly_source, and that a host_type_pick event names the M_Single-Flush candidate. Another covers a wall edited by a person after the add-in wrote it. It should check that the wall is judged against that last write and that the next design is still written.